The tests point the launcher's root at a temporary folder from inside the test process, but Program reads EVMEVAN_ROOT only once. If Program's root is read before the tests set it, a test can empty and delete the real launcher folder. The tests should always use a root of their own and refuse to wipe anything outside the temp directory.

Right now Env's static constructor sets EVMEVAN_ROOT to a folder under Temp, and Reset then kills processes under Program.Root and deletes that folder. This only works if Env's constructor runs before anything reads Program.Root. Static initialisation order across classes is not something I control: any test or helper that touches Program first fixes Root at the user's real location, and Reset would then wipe it. Setting the variable from inside the process is the fragile part, so I am taking it out. The test script should export EVMEVAN_ROOT before the runner starts, so Program sees it no matter which class initialises first. test.sh probably needs that change too.

As a guard, Reset first asserts that Program.Root starts with Path.GetTempPath(), before it kills anything or deletes anything. If the script did not set the variable, the test fails instead of deleting real data. In the MainForm self-update test, I am also moving the form's creation and its wait inside the try block, so its cleanup still runs when that early part fails.